The effect classes for Mereoleona, Noelle and Yuno all inherit from a base class and call a helper kit that carry an opaque "W08" name. That label says nothing about what they do. Anyone reading a burst, fist, lion, dragon or wind effect has to go and look up what "W08" means. I want the shared effect base and its line and shape helpers to have meaningful names, used the same way in every effect file. Behaviour, visuals and timing must stay exactly as they are. The goal is readability and easier maintenance, not a functional change.

Each effect here derives from W08Fx and builds its visuals through W08Kit. MereoleonaBurstFx makes a looping ring with W08Kit.Line and animates it each tick with W08Kit.Circle. The radius grows by the square root of k, and the alpha and width fade with it. MereoleonaFistFx assembles a fist out of W08Kit.Shape spheres: a red palm, four gold knuckles and a thumb, with a particle wake behind. The same base and kit run through the Noelle dragon and bubble, the Yuno shower, gust and ribbons, and the Mereoleona lion. The problem is only the name. "W08" is unclear and describes nothing, even though every character's effects depend on these types.

I'm renaming the base to NoelleFxBase and the helper kit to NoelleKit. Then I'm updating every subclass and call site to match. The other option would be to leave the old names in place as thin aliases or wrappers. That keeps two spellings alive, though, and the readability problem comes back. The rename has to be complete, so I'll switch everything over in one pass and keep no leftovers. The Noelle name is slightly odd for Mereoleona and Yuno effects. Still, it gives one shared, readable label, and all three characters already depend on the same kit.

Nothing about the calls changes except the type name. The arguments to Line, Circle, Shape and Axes stay identical, including the loop and world-space flags and the point counts. Fx.NewParticles, Fx.SetLine, Hook(), the life values and the Tick overrides are untouched. The members that subclasses use from the base, such as life, t, mats, Hook and Tick, still need to exist on the renamed base with the same access. I should check that once the type is renamed. The lion effect passes a named argument, loop: true, to Line, so the parameter name has to survive the rename too. After that I'll search the whole project for any remaining W08Fx or W08Kit references, including files I haven't opened yet.

There is no logic to test directly. The main check is that the project compiles with no leftover references. A useful smoke test spawns each effect, burst, fist, lion, dragon, bubble and the Yuno set, and confirms the same objects and child line renderers are created with the same point counts. It should also confirm each effect destroys itself after its life runs out, just as it did before.